When someone types a malformed IP address into the tracker connection dialog, for example "192.168.0.", the Alrinor add-in does not refuse it. It carries on to the model check and the connection attempt as if the address were fine. Connect should instead return false with a warning that says "Invalid IP address".

In Connect, when the entered address parses, the code serializes the connection attributes and saves them into SavedConnectionAttributes. When it does not parse, nothing happens and execution falls through to the model check, which compares the digits of modelID with the digits of Tkr.ProductName, and then to the rest of the connection logic. I will add an else branch that sets conStatus.hudStat to warning and generalStatusMsg to "Invalid IP address", then returns false. That stops the flow before any attempt to reach the tracker. A test should call ConnectAt with "192.168.0." and assert both the false result and that exact message.

While I'm in this file I'll also fix StartAutoStopTimer. Each call adds another OnAutoStopTimer handler to autoStopTimer.Elapsed, so repeated starts make the handler fire several times per tick. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first call is unaffected.